Several local variables in InventoryWindow have names that tell a reader nothing. The evolution confirmation text is held in `message2`, and the objects returned when the sale list and deliver list windows are created are both held in `instance`. Reading these methods means going back to the assignment each time to see what the variable holds. They should be renamed after what they hold, and the windows should keep behaving exactly as they do now. The same cleanup is going on in other scripts at the same time.

In the evolution confirmation path, InventoryWindow formats the "INVENTORY_MSG_CONFIRM_EVOLUTION_OVERG4" message from three values: the building name for `targetObj.BuildingTypeId`, `targetObj.Grade + 1`, and the `items` string. It keeps the result in `message2` and passes it to `createMessageWindowAL`. The "2" suffix implies a first message that the reader then goes looking for, which wastes time. The sale and deliver handlers each call `create` for "InventorySaleList" or "InventoryDeliverList". They store the GameObject in `instance`, fetch `InventorySaleList` or `InventoryDeliverList` from it, assign that to `saleList_` or `deliverList_`, and call `init( this )`. Elsewhere in the project, `instance` is the usual name for the `ServiceLocator<...>.Instance` pattern, so a local with that name next to those calls reads ambiguously.

I'll rename these to `confirmMessage`, `saleListObject` and `deliverListObject`. Each variable is used only once after it is declared, so inlining it would also work. Keeping named locals is easier to read and easier to step through in a debugger. I'm leaving the fields `saleList_` and `deliverList_` alone, since they are already descriptive and other code may reference them. Each rename stays inside its own method, so nothing else in the file needs to change. Before settling the names, I still need to check that no field or other local in those methods already uses them, so that nothing gets shadowed.

This is a rename only, so behaviour must not change. The format arguments, the `createMessageWindowAL` flags, the prefab names "InventorySaleList" and "InventoryDeliverList", the tags "Sale" and "Deliver", and the `init( this )` calls all stay as they are. A compile check is the main guard. A quick manual run should confirm that the evolution confirmation text and the sale and deliver lists still open and fill in as before.